The notification list and its pager are hard to read and easy to misedit. The label that shows each notification's title is named as if it held an ID. The "共 N 记录" record-count label in the pager is named as if it were the first-page button, which sits right next to a real first-page button. The row offset is written as an odd arithmetic expression. Nearby code has similar misleading names. The names should say what each thing is. The list's behaviour, appearance and control names must stay exactly as they are today.

Today the notification loader clears `dgv_notify_list`, reads a page of `message_notify` articles, and builds labels row by row. The vertical cursor `i` starts from an expression written as `0 - 23` and grows by 25 per row, so the first row's label lands at `i + 10`. Each row gets a clickable label created as `lbl_id`. An unread row is red, at x 28, 942 wide. A read row is blue, at x 0, 971 wide. Both carry the title text and both hook `dgv_notify_list_title_Click`. A separate time label follows. In the pager, the label that shows "共" + totalcount + "记录" is called `lbl_firstBtn`, and a `Button firstBtn` is created a few lines later.

Nothing here is functionally broken. The problem is only that the names mislead. `lbl_id` never displays an id: it displays `row["title"]`, and its control Name is already prefixed `dgv_notify_list_title`. `lbl_firstBtn` is a count label, and its control Name is already `notify_page_count`. Having it sit beside a real `firstBtn` invites someone to wire a click handler or change the wrong control. Writing the start offset as `0 - 23` reads like a leftover calculation, when it is just the constant -23.

I plan to rename the local variables to `lbl_title` and `lbl_count` and write the offset as `-23`. I considered folding the two nearly identical branches into one, with colour, x and width chosen up front. That would shrink the method, but it would also change its structure and widen what a reviewer has to check. It belongs in its own change. So this pass stays a pure rename.

The thing I must not touch is the control `Name` strings. `dgv_notify_list_title` plus the row id is probably how the click handler finds which article was clicked, and `notify_page_count` may be looked up elsewhere by name. Only the C# local identifiers change. Every literal, coordinate, size, colour and event hookup stays byte-for-byte the same. An empty result table still produces no row labels, because the loop body never runs. The offset arithmetic is unchanged in value, so the first row still sits at the same y position.

The same readability pass applies in sibling files, and each has to stay behaviour-neutral:
- a PDF folder path variable named like an invoice serial number becomes `pdfFolder`
- a byte buffer for the area code is misnamed as an address
- a window handle is called `ip64DLL`
- a `Registry.CurrentUser` handle is called `LocalMachine`
- a registry path is called `BankPath`
- in the ticket-query code, the two request strings have their names swapped relative to their content, the 购票信息 request held in `sRequest_JKXX` and the 监控数据 request in `sRequest_GPXX`; I swap the names back while keeping the `OperateDisk` call order intact.

Whatever else references these locals still needs a look so the compile stays clean.

Since behaviour must not move, a test should pin down the rendered output rather than the names. For a table with one unread and one read row, it should check:
- the title labels' Names, texts, locations (28/i+10 and 0/i+10), sizes, colours and click wiring
- the y spacing of 25 between rows, with the first row derived from -23
- that the pager's `notify_page_count` label text is "共" + totalcount + "记录" at the same position.

For the swapped-name request code, the test should confirm the GPXXCX request is still sent first and JKSJCX only on return code 00000000.